When the sales order page opens, its data loads twice. When it closes, its locks are released twice. The page's Appearing and Disappearing events already run the load and release work, and the appearing and disappearing commands run it again. Each should happen exactly once per appearance.

Right now AppearingCommand and DisappearingCommand call CurrentPageOnAppearing and CurrentPageOnDisappearing with CurrentPage and EventArgs.Empty. The constructor also calls Initialize(context.CurrentPage), which probably wires those same handlers to the page's Appearing and Disappearing events. So when the page fires its events and also runs the commands, the order loads twice and the locks are released twice. A second release could drop a lock that is already gone or has been taken by someone else. I could remove the event wiring and keep the commands, but Initialize is shared setup, and other pages using this view model may not bind the commands. So I keep the events as the single path and make both commands do nothing. I keep them as properties because the page probably still binds them, and removing them would break that binding.

I rewrite the summary so it says these commands add nothing and explains why. A test should open an order and check that it loads exactly once. It should then close the page and check that the locks are released once, with the data left consistent.